Several web view and print pages are cluttered with casts that do nothing: values are cast to the type they already have, or to a type they convert to anyway. This makes the code noisy and raises analyzer warnings. They should be removed without changing any behaviour.

Here, `(start - day).Days` is already an `int`, so `(int)` is a no-op. The `(object)` on `alloc` passed to `aAllocation.Add` probably only boxes to what the parameter takes anyway. `(int)Zoom` into `Utils.CorrectStartAndFinishDates` goes the same way. The other pages have the same pattern: `(TimeSpan)` around `DateTime.Subtract`, `(HttpCookie)` on `Request.Cookies[...]`, `(bool)` on `Collapsed`, `(double)` on `_PixelsPerInch` inside a double multiplication, and `(System.Web.UI.Page)this`. I strip only these and leave every meaningful narrowing cast, such as the `(int)` around `TotalDays * offset`.

The risk is overload resolution. If `Zoom` is an enum, or `CorrectStartAndFinishDates` or `aAllocation.Add` has overloads, dropping the cast could bind to a different method. I still need to check those signatures, and also `Collapsed`'s type, before relying on compilation alone. A test should pin down that bar offsets and widths, allocation entries and page dimensions come out identical for the same project before and after.